In the QR code encryption helper, the variable holding the number of 8-byte blocks is named `id`, which reads like an identifier and confuses anyone reading the block loop. It should carry a name that says what it counts, with behaviour unchanged.

The method first rejects input that is empty or whose length is not a multiple of 8. It reads the key from the QRCodeEncryptKey app setting and divides the source length by 8 into `id`. It sizes the output as `id * 8` and loops `id` times, copying each 8-byte slice into `temp`. It runs that slice through TripleDESEncryptorForECB as hex strings and copies 8 bytes of the result back at offset `8 * i`. The name `id` hides that this is a count of blocks, so I am renaming it to `blockCount` in all three places it appears.

This is a pure rename. The guard, the key handling, the offsets and the encrypt call all stay as they are, so nothing else has to change. A related cleanup in the helper drops redundant `.ToString()` calls on `Substring` results, also without changing behaviour. A test should confirm that a multi-block input produces the same ciphertext as before and that a non-multiple-of-8 length still throws.